Two problems in Bluetooth device discovery. Device names that fill the whole buffer with no terminating zero come back empty. The discovery loop also never honours the caller's maximum device count or stop signal and keeps enumerating until the radio runs out of results. Both should work.

GetByteLength scans the byte array for the first zero and returns that index, but it starts index at 0. When a name fills the whole array and no zero byte is present, it reports length 0, so the name decodes as empty. The right answer in that case is the full array length. Starting index at btByteArray.Length and letting the loop overwrite it on the first zero handles both cases. The loop body past the assignment is not in view, so I still need to check that it breaks on the first zero rather than keeping the last one.

In the discovery loop, each device is added to list and then FindNextDevice is called again. maxDevices and stopEvent are apparently available there but never checked inside the loop. Right after list.Add I will break when maxDevices is positive and list.Count reaches it, or when stopEvent is non-null and WaitOne(0, false) reports it signalled. A zero timeout means the check never blocks. A maxDevices of zero or less keeps meaning unlimited.

Breaking out of the loop must still end the discovery handle. I need to confirm that the cleanup sits after the loop or in a finally block.

Tests should cover three cases: a name buffer with no zero byte keeps its full length, discovery stops at exactly maxDevices, and a pre-signalled stopEvent returns after the first device.